The debug bindings still have untested corners. Nothing checks that a log message about a particular object reaches a custom log function with that object attached. Nothing checks that the full formatted log line can be produced from inside that handler, or that the colour mode can be switched by string and read back. Terminal colour codes and stack-trace capture are also unchecked. These are easy places for marshalling mistakes to hide, so they should be pinned by tests. The tests must not leave global debug state changed.

The debug tests already cover segment printing, probably alongside other helpers, but not the log-function path for a message tied to an object. I need a real object, so I parse "fakesink name=about" and log a literal message about it through the test's Category, which is probably the "jetest" category. The handler filters on that category name. It records both the object it receives and the line that DebugLogGetLine builds from its arguments. I call DebugLogGetLine inside the handler because the message argument only lives there. The threshold is raised for "jetest" only while the message is sent. Afterwards the handler is removed and the threshold unset, so other tests are not affected. The formatted line starts with a timestamp, process and thread details and some padding. So I match it with a regex on the stable part, "INFO", the category, file:line:function, the object name in angle brackets and the text, rather than comparing it exactly. I also assert the handler saw the very same element instance.

Colour mode is global state. I save it, set it to "off" and "on" by string, and check both the mode and DebugIsColored. Then I restore the saved mode. DebugConstructTermColor is pure, so I check the reset code for 0 and the combined code for red, bold and underline. The text DebugGetStackTrace returns probably depends on how the library was built, so its expected value still needs confirming before that assertion means anything.